The MainWindow code-behind spells out long fully qualified names inline. The return type of ShowInstallConfirmationAsync uses the full System.Threading.Tasks namespace, and the Quit handler uses global::-prefixed Avalonia names for the application lifetime check. This makes the code noisy and harder to read. It should use ordinary using directives and short names, with behaviour unchanged, matching the cleanup across the rest of the app.

Right now the window file fully qualifies types in two places. ShowInstallConfirmationAsync returns System.Threading.Tasks.Task<bool>. The Quit handler checks `global::Avalonia.Application.Current?.ApplicationLifetime` against `global::Avalonia.Controls.ApplicationLifetimes.IClassicDesktopStyleApplicationLifetime`. I plan to add using directives for Avalonia, Avalonia.Controls.ApplicationLifetimes and System.Threading.Tasks, and then shorten both spots. This is the same kind of tidying I'm doing in App (Assembly), HelperService (Registry) and the window tests (HttpMethod).

The global:: prefix probably exists because the namespace FenraVan.Avalonia contains a segment named Avalonia. Inside it, an unqualified `Avalonia.Application` could resolve to FenraVan.Avalonia rather than the framework. With `using Avalonia;` at the top, a bare `Application` should bind to the framework type, but I need to confirm nothing under FenraVan.Avalonia is itself named Application, Task or similar. That check is why I import the namespaces instead of writing shorter qualified paths. Behaviour must not change. Quit still calls Shutdown only under the classic desktop lifetime and does nothing otherwise. No new test is needed beyond the existing window tests still compiling and passing.